The landing place popup test taps the first booster slot and checks its purchase price, but it never checks that each slot in the passive skill set actually holds a booster. If a slot comes up empty, the test should catch it and not pass quietly.

Right now the test runs until the menu is back in the MainMenu state. It calls ShowLandingPlacePopup(1), runs a frame, taps passiveSkillSet/Slot1/button, and asserts that the purchase popup's costLabelObj reads "300". That covers one slot's purchase path. It says nothing about whether the other slots are filled. A slot whose skill never got assigned would still render, and the test would pass.

I want a cheap check that runs before the tap. It collects every SkillSlot under LandingPlacePopup(Clone)/passiveSkillSet and asserts that each one's CurrentSkill is non-null. I prefer Assert.All over GetComponentsInChildren to hard-coding Slot1, Slot2 and so on, because it doesn't depend on how many slots the popup builds. One caveat: Assert.All probably passes on an empty collection, so that case would still slip through. The change only needs the PassiveSkills namespace import. I'm leaving the purchase and silver assertions as they are.